In the chart parameters panel, typing in the chart title box and the Y-axis title box sends the old "CTitle" and "CYTit" property keys. The text should instead update the axis label and the right-hand axis label ("CAxLab", "CRAxLa"). That way the panel writes to the same properties the sibling panel is moving to, and both panels stay consistent.

Right now the TextChanged handlers for txtChartTitle and txtAxisTitle fire OnChartPropChange on every keystroke, unless _bInLoad is set. They use "CTitle" and "CYTit". The sibling parameters panel is being switched to "CAxLab" and "CRAxLa" for the same two text boxes. If this panel keeps the old keys, the same controls would drive different chart properties depending on which panel is active. So I am swapping the key strings in both handlers to match the sibling panel rather than introducing anything new. I am leaving the per-keystroke behaviour and the _bInLoad guard as they are.

The comments also describe a "chart title", so I am rewording them to say axis label. I will assume "CRAxLa" means the right axis label; that name is probably right but still needs checking against whatever consumes these keys. I also still need to look at the load routine here. It should probably read the same keys back into the text boxes, otherwise the round trip breaks. A test should confirm that typing raises ChartPropChangeData with "CAxLab" and "CRAxLa" and nothing during load.